The helper that picks the graph node nearest a click has a misspelled name, and its locals are named as if it searched for a maximum, although it keeps the smallest distance. This makes the path-finding click handler harder to read and review. The helper should be correctly spelled, its variables should describe what they hold, and the call sites should be simpler. Behaviour must not change.

Today getClostestNode goes through every INode in graph. For each one it checks whether the node is within 20 of the clicked point, after that point has been shifted 15 up, scaled by zoomLevel and offset by x and y. If it is, the method records the distance and keeps the node when that distance beats the running best. The logic does find the nearest node. But the best-so-far values are called maxDist and max, which reads as the opposite of what the code does. The method name is also misspelled. Anyone searching for "closest" will not find it.

My plan is a pure rename. The method becomes getClosestNode, and the locals become closestDist and closest. The strict less-than comparison, the 20 threshold and the null return when nothing is near all stay exactly as they are. The unused-looking dist local stays too, because it still carries the computed distance. I am not collapsing the duplicated Distance2D call in this change, because its result is used twice and that cleanup is separate.

The click handler is the only place I need to update. It calls the method three times, each time building new Point(Control.MousePosition.X, Control.MousePosition.Y). Control.MousePosition is probably already a Point, so passing it directly is equivalent and shorter. A regression test should confirm three things: a click still returns the nearest node within range, a click with no node inside 20 still returns null, and two clicks on different nodes still trigger findPath.